Clicking "Insert from PDF" goes straight to picking pages while the open document may still hold unsaved edits. Those pending changes should be dealt with before the insert goes ahead, so nothing is lost or mixed up and the user stays in control.

Right now the InsertFromPDFBtn handler awaits oMain.GetPDFPages() and calls PDFActionManager.smethod_1().method_62() only when that returns true. The tracking call runs either way. Nothing in this path first handles pending edits, so the insert starts on a document whose unsaved state is never settled. I'll await oMain.SaveChangesBeforeProceedingAsync() instead and keep its bool as the gate for method_62. That keeps the control flow as it is and only changes what decides whether to proceed. I don't want to bolt a separate save check in front of GetPDFPages. That would mean two awaits and two chances to bail, and the other page actions probably share one entry point anyway.

Edge cases: if the user cancels the save prompt, or declines, the call should return false, so no pages get inserted. Tracking should still be recorded, as the comment promises. The comment above the call still names GetPDFPages, so it needs rewording. I also need to check what SaveChangesBeforeProceedingAsync returns when nothing is dirty. It should be true so the insert proceeds. A test should pin three things: method_62 runs only on a true result, a cancelled save means no insert, and the tracking call fires in both cases.